The document-switch view model reads several system variables (FILETABSTATE, RIBBONSTATE, CLEANSCREENSTATE) and turns each one into a boolean with a redundant "condition ? true : false" wrapper around an equality test. Static analysis flags this pattern, and it makes already long lines harder to read. Please tidy these spots so each check reads as the plain comparison it is. Behaviour must not change at all: file tabs, ribbon docking and clean-screen handling should work exactly as today. This is a readability and code-quality cleanup only.

Throughout this class, whenever the code needs to know whether a system variable is switched on, it casts the result of EvnoTec.ZaldeLix.ApplicationServices.Core.Application.GetSystemVariable to short, compares it with 1, and then passes the result of that comparison through a conditional operator that returns true or false. This happens in the placement logic that sets bShowFileTabsCtrl, in the RIBBONSTATE check before SetContainerBasedonRibbonDockState, in CreateFileTabsInFloatingFrame, in the palette setup that decides whether to show DocumentSwitchPaletteSet, and three times in the system-variable-changed handler: twice for FILETABSTATE and once for CLEANSCREENSTATE, where FileTabsIsVisible is also assigned.

The cause of the complaint is purely stylistic. The expression "x == 1" already has type bool, so "== 1 ? true : false" yields the same value and only adds noise. In two places it even sits directly inside an if condition, which reads oddly. Analyzers usually report this as a redundant conditional, and on lines this long the tail end hides what the condition actually tests.

The fix is to drop the ternary and keep the comparison itself. I considered going further, for example writing a small helper that reads a system variable and returns whether it equals 1, because the same long expression appears many times. That would be a bigger refactor, though. It would add a new member and change how the lookups are structured, and it goes beyond what this cleanup asks for. It may be worth doing later, but for now I want the smallest edit that clearly keeps the semantics and is trivial to review. I am also not fixing the misspelled local IsClenaned. Renaming it is harmless, but it is separate from this task.

On edge cases: operator precedence makes the cast bind to the GetSystemVariable call before the comparison, and that does not change when the ternary goes away. The comparison still evaluates the same way. If the variable is not boxed as a short, the cast throws an InvalidCastException both before and after the edit, so that failure mode stays the same. Values other than 0 or 1 still count as false, just as before, because the test remains exactly "== 1". Each condition runs only once, so there are no side effects whose order or count could change.

Nothing else in the file needs to change. All the call sites that consume these booleans stay exactly as they are: the early return in CreateFileTabsInFloatingFrame, setting Visibility to Visible on GetInstance(), setting DocumentSwitchPaletteSet.Visible, assigning FileTabsIsVisible in the clean-screen branch, and the comment about the FILETABSTATE race condition. Other places that read system variables in a similar way could get the same treatment. I would have to look for them, but they are out of scope here.

Because the behaviour is identical, no new test is strictly required. If there are existing tests around the document-switch placement or the system-variable-changed handler, they should keep passing unchanged. A useful regression check would set FILETABSTATE to 0 and then to 1 and assert that file-tab visibility follows it. It would also turn CLEANSCREENSTATE on while FILETABSTATE is 1, to confirm that FileTabsIsVisible is captured as true before the tab state is switched off.